The save routine for a CxP note (supplier credit/debit note) keeps the selected warehouse, the selected invoice number and the number returned by the save call in locals named x, y and xx. The call to ns.clsNotas_CxP.Guardar takes a long list of positional arguments, so a reader cannot tell which value goes where without looking up the method's signature. Give these locals names that say what they hold. Saving must behave exactly as before: same values, same order, same handling of an empty result.

Before saving, the method reads cmbIdBodega.EditValue into a string when it is not null, and cmbfactura.EditValue the same way. Both strings start empty. It then calls ns.clsNotas_CxP.Guardar with about twenty-seven positional arguments. The invoice value is passed fourth and the warehouse value sits far down the list, just before the pre-discount total. The string that comes back is the note number. If it is empty, the method returns and the form stays editable. If not, the number goes into txtNumero.Text and CargarNota reloads the note.

The trouble is that x and y sit in slots whose meaning depends on Guardar's parameter order. Nothing in the call site shows which one is the invoice and which the warehouse, so mixing them up would be easy to miss. I'll rename them to Bodega and NumeroFactura, which match the combo boxes they come from, and rename xx to Resultado_Numero, since it holds the number the save produced.

I'm keeping this to a rename. I could also switch the call to named arguments, or pull the many decimal.Parse calls into a helper. Both would change more than the naming problem needs and would want their own review. The surrounding comment already warns that every total box must hold text decimal.Parse accepts under the current culture, and that the invoice total goes in twice, once as double and once as decimal. I'm leaving that as it is and not changing any parse or argument. The mixed naming style of Resultado_Numero next to Bodega is a small inconsistency, but each name reads clearly.

For edge cases, the null checks on the combo values stay the same, so an unselected warehouse or invoice still sends an empty string. The empty-result check stays a plain equality test against "". Because these are locals inside one block, nothing outside the method refers to them. I do need to make sure the new names don't clash with any field or other local in the enclosing scope. I'll search the method and the class for Bodega, NumeroFactura and Resultado_Numero before settling on them.

There is no behaviour to pin down beyond what exists now, so a test would be a regression check. Saving a note with a chosen warehouse and invoice should call Guardar with those values in the same slots as before. An empty return should leave txtNumero unchanged and skip CargarNota. A non-empty return should fill txtNumero and reload the note. A build plus a manual save on the form should confirm it.